In the Spawn component, the field that holds the spawn point transforms is just called `list`. The name says nothing about what it contains, and it sits next to `zombieList`. Give it a name that says it holds spawn points, so the class reads clearly. Behavior must not change.

Spawn collects every child transform in Awake as a spawn point, then sets enabled to false. GetRandomSpawn picks one of those transforms at random and returns its position. The field holding them is named `list`, which tells a reader nothing. It is also easy to confuse with `zombieList`, `femaleZombieList` and the prefab lists used when picking a prefab. Renaming it to `spawnPoints` makes Awake and GetRandomSpawn self-explanatory. This is a pure rename. I am not changing how children are gathered or how the random index is chosen.

The field is private and has no [SerializeField], so Unity does not serialize it. No saved scene or prefab data depends on its name, and nothing outside the class can reach it. The only uses are the AddRange in Awake and the Count and indexer in GetRandomSpawn. Updating those three places is enough. I will not add a test because the behavior is unchanged.